The Android web view renderer turns on remote web-contents debugging in every build, including release. It also opens a new subscription to published script events each time it is set up, without ending any subscription it already holds. Debugging should be on only in debug builds, and each setup should leave one live subscription.

Today the renderer calls AndroidWebView.SetWebContentsDebuggingEnabled(true) whenever the SDK level is 19 or higher, with no regard to build configuration. That means shipped builds expose web contents to remote inspection. I'll wrap that block in an #if DEBUG guard so release builds skip it. Checking a runtime flag instead would leave the call compiled into release.

The second issue is in the same setup path. It assigns a fresh RxPublisher.OnEvent subscription to updateDisposable, and Dispose ends that subscription. If setup runs again for a new element before Dispose, the earlier subscription is overwritten but stays alive, so published scripts keep reaching a stale web view. Before subscribing again I'll dispose of updateDisposable's value whenever it isn't null.

A test should confirm that re-running setup leaves only one active handler, so a published event reaches the web view once. That needs a look in the test harness, since its tests drive the app through published events.